The built scene has no login step. A player can't enter an ID, so nobody's session is tied to a known server-side ID, and there is no way to stay logged in between runs. We need a login screen with an ID field and a "Stay logged in" option. The ID should be checked against the server, with an error when it is unknown. It should also be possible to save an ID when the server can't be reached. Separately, the dialog's first cache post should already use the configured server address.

Right now the scene builder makes the Dialog object and adds CreateDialog first. After that it adds the functions script, whose type comes from the "functions" setting. Unity runs Start in the order components were added, so CreateDialog's Start probably posts the cache before the functions script's Start has stored base_url in PlayerPrefs. The first post then goes to a stale or empty address. I'll swap the order so the functions component goes on before CreateDialog, and leave a short comment so nobody reorders them later. The `create` variable keeps working because it is still assigned from AddComponent<CreateDialog>(). Delaying the post inside CreateDialog would also work, but the component order is simpler.

For the login, I'll build a LoginScreen root with a Login child. Login holds an inputUsername component and these children: an Error label reading "Error: that ID is not known.", an ID field using WebGLNativeInputField, a StayLoggedIn toggle with a label, and two buttons. "Log in" calls SaveUsername and "Save ID" calls SaveAuntID. The toggle's onValueChanged calls toggleOneTimeLogin. Besides error_text and stayLoggedIn, I also hand inputUsername the screen object, probably so it can hide the whole screen on success. The tests should check these things. An unknown ID shows the error. A known ID with "Stay logged in" hides the screen and stores username, and the next run skips the screen. An unreachable server reports no connection, but Save ID still stores the ID. Finally, on WebGL with generateID off, base_url is saved and the username is a GUID.